There is no test proving that when the action passed to a session's DoInTransaction throws partway through, nothing it already saved and flushed gets committed. A failed operation must leave the database untouched, and a future refactor should not be able to break that without a test failing.

The existing tests in this class exercise DoInTransaction and QueryInTransaction on sessions opened from _app, and check afterward that Project and ProjectTime counts are zero. The important failure case is still unchecked: an action that saves an entity and flushes it, so the SQL has actually reached the database inside the transaction, and then throws. If the helper commits or disposes badly on the exception path, that flushed row would survive. I'm not relying on inspecting the helper's implementation; a behavioural test pins it down regardless of how it is written.

The test should save a Project, call Flush explicitly so the insert is not just sitting in the session cache, then throw InvalidOperationException. Assert.Throws pins that the exception reaches the caller rather than being swallowed. Then a fresh session queries Projects and expects a count of 0, which confirms the rollback. No production code should need changing unless this test fails.